The routine that loads and saves the add-in's JSON input file is hard to read. It wraps a setting that is probably already a string in a needless conversion. Each of its exception handlers also copies the caught exception into a second local with a numbered name and then uses only that copy. I want this cleaned up so the handlers read plainly and consistently. Behaviour must not change: the same file path is resolved, and the same editor message (prefix plus exception text) is written for each kind of failure.

The method builds the JSON path by passing `clsRun2Core.inputjsonfilepath` through `Conversions.ToString` and then combining it with `GetAppFolderPath()`. The same resolved path is used for both load and save. The handlers for `ArgumentException`, `PathTooLongException`, `NotSupportedException` and the general `Exception` all follow one pattern. Each calls `ProjectData.SetProjectError` on the caught exception and copies it into a second variable (`ex2`, `ex4`, `ex6`, `ex8`). If `BrimeBex.Commons1.ThisEditor()` is not null, it writes `StringTable.StringAt36()` plus that copy's `Message`; either way it then calls `ProjectData.ClearProjectError()`. The copies add nothing. They only make a reader check that each one really points to the caught exception.

The plan is to bind every handler's exception as `ex` and use it directly in both `SetProjectError` and the message. C# allows the same name in sibling catch clauses, so there is no clash. I am keeping the `SetProjectError`/`ClearProjectError` calls. The existing comment explains that they keep the VB Err object in step, and other code may read that. I could merge the four handlers into one catch, since they are identical. I'd rather keep them separate, because that is a bigger restructuring than this cleanup needs.

For the path, I am dropping `Conversions.ToString` and assigning the setting directly. That only compiles if `inputjsonfilepath` is declared as a string, so I need to confirm its declaration first. The null case also needs a look. If the setting can be null, `Path.Combine` throws `ArgumentNullException`, and that is an `ArgumentException`, so the first handler would still report it. I want to be sure the old conversion did not turn null into something different. The catch line for `PathTooLongException` is oddly indented. I am leaving that alone beyond the rename.

A test should pin down that behaviour is unchanged. For an invalid path, an over-long path and an unsupported path format, the editor should receive exactly the `StringAt36()` prefix followed by the exception's message. When `ThisEditor()` returns null, nothing should be written and no exception should escape. A valid relative setting should still resolve under the add-in folder, and a rooted one should be used as is.